When a LodgicLink PMS sends a guest frame (room 174:101, name "John Smith") in two separate TCP writes, a field cut across the boundary should still be read whole. The record must be acknowledged, processed once, and stored with the correct first and last name.

I suspect the receiver parses whatever bytes one read returns as if they were a complete frame. When the PMS pauses mid-frame, a field is then cut in two. The result is probably a truncated name or room, or the frame is dropped or handled twice. The fix belongs in the receiving code, which still needs a look: it should keep partial input buffered until the frame is complete and only then split it into fields. Guessing at field boundaries per chunk would be the wrong approach.

The test builds the frame with Frame(14, 7, 3, "174:101", "8:John Smith") and sends it as two parts, split at offset 20, 26 or 34. A 300 ms sleep between the sends makes sure they arrive as separate reads. Those offsets probably land inside different fields. The test waits for the Frame(45, 7, 3) acknowledgement and for Processed to be exactly 1. It then asserts the saved values FirstName=John, LastName=Smith and Internal=false on 101. That also covers the split not producing an extra half-frame.